Players have no way to keep written notes in the game, and there is no way to take a scientific reading of the ground. We want each player to have a notebook they can add notes to and edit, with a title and body that the server keeps. We also want a reading action that refuses politely when the player has no spectrometer. This matters because it is the first step of research.

The voxel server tests already cover the lock action: a client sends a command and waits for a notice, and the tests read that notice by its text. No research side exists yet. I plan a notebook that the server owns, in the same style as the other client actions. The client sends NotebookAction with a command, either NewNote or WriteNote. WriteNote carries the title, the text and the note id. The server replies, and the client's Notebook mirror updates. Making the server the authority is better than letting the client edit its own copy, because notes have to persist and be checked like all other player state.

The reading goes through Analyse, which takes an instrument name and a target block. When the player lacks the instrument, the server sends a failure back and the client raises ReadingFailed, with text that names the spectrometer. The protocol messages and the server handlers need to be added in the research namespace. My test creates a note and then edits it, checking both the title and the text. It then calls Analyse on the block below the player's feet with no spectrometer in the inventory and checks the failure message.